A pause screen should only be left, never acted through. Today the pause screen (mode 29) is left by a tap, but a key pressed while paused may also move the cursor, choose a title item or move the player. A key should do exactly what a tap does there, which is resume, and nothing more. That holds both on the title and in play.

In `KeyPressed` the key is translated by `MCanvas.TransKey` and then passed along the usual chain: `SoftMessage`, then dialogue, Info box, menu or title, then play. Nothing checks `zw == 29` first, so a key arriving while paused is handled as if the game were running. Touch already resumes from pause, so the simplest consistent fix is to check the paused mode at the very top. There I call `TouchGame.PointerPressed(clickX, clickY)` and return, so the key resumes exactly as a tap does and never reaches the other handlers. I prefer this to adding pause checks in each handler, because the other handlers would each need their own guard and could drift apart.

The test should drive pause through the harness rather than calling `GameMain.instance.Pause()` directly. The harness probably needs its own pause command for that. On the title, I pause and press S, then pause and press J. The mode must stay 1 and the "▶" label must still be drawn at 270,220, so the cursor neither moved nor chose. In play, I record `Win.ࢴ.cj`, pause, then hold D for 10 frames. The mode must return to 2, `cj` must be unchanged, and the looping music must play again.